The security stations info panel still depends on the old collection-resources namespace for its large-number formatting, and that int-based formatter is going away. The reinforcement capacity text and the formatted capacity should keep looking the same without that dependency.

Today the panel reads `structureLevel.UnitCapacity` as an int and calls `capacity.LargeValueFormat()` twice: once inside the localized reinforcement-capacity string and once for `capacityFormatted`. That call resolves through the `MeltaTro.Data.CollectionResources` using. The large-value formatter now probably only accepts a long. I could add an int overload back, but then two entry points would do the same job. C# does not apply numeric conversions to an extension method's receiver, so the int will not bind on its own. The fix is to widen explicitly with `((long)capacity).LargeValueFormat()` and drop the unused using.

Widening int to long is lossless, so zero, large and even negative capacities format as before. The shelter, walls, situation room and satellite panels have the same int call pattern and need the same treatment. A test should check that a given capacity produces the same text as before, including a value large enough to use the abbreviated form.